In the point route processing code, the local holding the PointBaseCompression instance is named with the opaque abbreviation `pbc`. Readers have to look up what it stands for. Give it a descriptive name so the compression step reads clearly, with behaviour left exactly as it is.

In this block I build a PointRouteMarker and calculate markers from txtMinimumConnectionDistance. After that I create a PointBaseCompression as `pbc`. When cbDeletePathPoints is checked, that instance calls DeleteByHeadingDifference with only WEGPUNKT as a candidate type, plus the deviation, minimum distance and maximum distance parsed from the text boxes. The abbreviation says nothing at the call site, and the neighbouring locals already have readable names like `marker` and `helper`. Renaming it to `compression` matches that style.

This is a pure rename of a local variable. No arguments, conditions or call order change, so there are no new edge cases. I only need to make sure every use of `pbc` in this scope is updated and that `compression` does not clash with another local in the same method. That last point still needs a look across the whole method. Existing tests that cover the compression path should pass unchanged. No new test is needed beyond confirming the build compiles.